When AdjustPAM connects, loading the selected PAM pattern does not reach the generators it is meant for. The pattern sequence addresses its generators as OPT1 to OPT6 and reads the PAM pattern list through UINT32. Each of these is a module type of its own that no real allocation answers to, so the loads and the list query go nowhere useful. The sequence should drive PPG1, PPG1's second data interface, combiner input 3 and linear inputs 3, 5 and 7, in that order, and read the pattern list from PPG1, so a connect leaves the instrument with the chosen pattern.

In the ModType enum, OPT1 through OPT6 and UINT32 are plain members listed in the alphabetical block, so each gets a value of its own. The lower part of the enum already aliases the real allocations: PPG1, ALLOCATION and AdjustPAM_PPG1 equal PPG, PPG2 and AdjustPAM_PPG2 equal ALLOCATION_FAST, PPG3 equals ALLOCATION_EXT2 and PPG4 equals ALLOCATION_EXT3. AdjustPAM's pattern sequence names its generators by the OPT names and queries the PAM pattern list through UINT32. Because those values match no allocation, the module lookup behind them probably resolves to nothing, and the pattern is never loaded.

The fix is to make these names aliases in the same style as the rest. OPT1 becomes ALLOCATION (PPG1), OPT2 becomes ALLOCATION_DI (PPG1's second data interface), OPT3 becomes ALLOCATION_BACKDOOR (combiner input 3), and OPT4, OPT5 and OPT6 become PPG2, PPG3 and PPG4 (linear inputs 3, 5 and 7). UINT32 becomes ALLOCATION, so the list is read from PPG1. I could instead rename the names at the sequence's call sites, but the sequence is written in terms of these names. Keeping them and changing what they equal leaves one place that states the mapping, and I add a comment there giving the order. An alias need not come after its target in the enum, and the ones I use are all defined above that point.

An alias changes how a ModType prints and compares. Enum.ToString on ALLOCATION may now return any of its aliases, and a switch on ModType that lists OPT1 beside ALLOCATION would no longer compile. Both still need a look across the project. With the pattern load now really running, a connect starts a sequence on the measure thread. Stopping that sequence stops its state again, so the state's Stop has to clear its sequence reference before it calls the sequence's Stop, or the two call each other. The dependency notifier also needs a look: while connected and not synchronizing, a changed parameter whose sync is enabled has to be sent to the instrument.

The connect test should wait until the measure thread has no task left and the state is IDLE before it runs its check, so it proves the load finishes rather than hangs. A second test should type a total amplitude into PPG1's middle-eye panel, wait until TotalAmplitude reads 800, and then check that each of Data1Amplitude and Data2Amplitude, divided by 1000, matches what the instrument reports for its module.